The time editor shows a Timeout of 24 on a SqlReader detail view as 00:00, as if it were a whole day, when it should show 24 seconds. Only a value that really amounts to 24 hours should wrap to 00:00. A wrong display misleads users about the configured timeout and risks them saving a changed value.

In the time editor, ConvertDoubleToTimeSpan returns TimeSpan.Zero when the raw double equals 24 or 0, following the comment that 24 hours and 0 hours both display as 00:00. That check assumes the number is in hours. The real conversion goes through TimeSpanConverter.ConvertDoubleToTimeSpan, which probably reads a property like Timeout in seconds. So a plain 24 meets the shortcut and becomes a full day shown as midnight. Other values skip the shortcut and come out correctly.

Rather than guess the unit in the editor, I compare what TimeSpanConverter produces against TimeSpan.FromHours(24). That keeps the wrap rule tied to the same conversion used everywhere else, and it holds for any unit. I keep the value == 0 branch as it is. A test should pin down the case that broke. It sets the Timeout item on SqlReader_DetailView to use TimeEditPropertyEditor through the model, assigns 24, creates the control, and asserts that the ControlValue's TimeOfDay is 24 seconds. The test needs the DevExpress.ExpressApp.Model using for the model interfaces.